The field page refers to the check box, date picker and drop-down list field types by its own names (Checkbox, DateTime, DropDownItem), which the core field-type enum does not accept. Separately, the inspection list has no entries for numbers 38 and 39, which now need to be named. Both should work without changing any value sent to the station.

The field-type enum lists StandardFault = 6, DropDown = 7, DropDownEdit = 8 and MemoText = 9, along with CheckBoxField and DateField, whose numbers I don't need to restate. The field page uses other names for three of these. Renaming the members would break the visual inspection send code, whose switch cases are written against the existing names. So I'll add aliases that take their values from the existing members: Checkbox from CheckBoxField, DateTime from DateField, DropDownItem from DropDown. The numeric values stay identical, so the bytes sent are unchanged. MemoText needs a trailing comma. In the other enum I add GalbeRio = 38 and LanviLin = 39, which fills the gap before 40.

There are edge cases. Any switch that lists both an original name and its alias becomes a duplicate-case compile error. ToString and Enum.GetName on an aliased value may return either name, so anything that parses or displays these names needs a look. A member named DateTime could probably also make name lookups ambiguous. I'll qualify the send code's references as Core.FieldType so it still resolves cleanly. A test should check that each alias equals its original, that GalbeRio is 38 and LanviLin is 39, and that casting 8 to 2 still gives AlfaText's path unchanged.